The banner ad slot only ever cycles ads. A player who has an open mission invite, such as a challenge they were invited to, never sees it advertised in the slot. The slot should take turns between ads and the player's open missions, showing the mission as a challenge banner. Tapping that banner should open the preview for that mission, so invites get noticed and acted on.

Today AdCycler asks the ad manager for the next ad on each turn. When ShouldFetchAd says no, nothing else happens and the slot just waits for the next refresh. CurrentRatio also reports the share of missions, while ShouldFetchAd is meant to fetch an ad while the share of ads is at most missionToAdRatio percent. It should count adsShown instead. The fix I plan is to use that non-ad turn: when there is no pending nextAd and MissionService reports MissionsAvailable, show one of the current profile's open missions. An open mission is one with a nonzero missionId that is not completed and not ReadyForDeletion, which matches how MissionService counts them. I'll draw it through a DoodleMissionRendererScript held alongside the AdRenderScript. currentMission and currentAd must exclude each other. Placing an ad clears currentMission, showing a mission hides the current ad, and disabling the cycler clears both.

The test needs to cover the full flow. Log in with a profile that has an invite and wait for missions to load. The slot should show that mission with no ad, then an ad with no mission, then the mission again. A tap on the banner at the bottom should then set MenuManager.MissionId to that mission and bring up MissionPreviewMenu. The tap handling for the mission banner probably lives in the renderer and still needs a check.